When adding a batch entry to a subcontract that has no items yet, and no item bounds are given, the next item number comes out as 0 instead of 1. The first item on an empty subcontract should be numbered 1, so that numbering starts correctly.

When both bounds are missing, the fallback runs SELECT MAX(SLItem) + 1 against SLIT for the given SLCo and SL, through ExecuteScalar<int>. On an empty subcontract, MAX returns NULL, and NULL + 1 is still NULL. The existing comment says the NULL is mapped to the default int, which is 0. So the first item on an empty subcontract gets number 0, not 1, even though every other case continues at highest-plus-one. I want to fix this in SQL by wrapping the aggregate in ISNULL(MAX(SLItem), 0) so the query always returns a real number.

I could instead read the result as a nullable int and coalesce it in C#, but keeping it in the query is simpler and leaves the call shape alone. The bounded path that returns slItem, possibly with its sign flipped, stays the same. The comment needs rewording. A test should check that an empty subcontract yields 1 and that a subcontract whose highest item is N yields N+1.